At the idea level, the PV-rate report does not apply the user's idea, des4 or des5 filters. It returns rows that the cost report for the same selection leaves out, so the two reports disagree. The idea-level PV-rate output should be restricted by those lists in the same way the cost report is.

This builder appends filters to kws_where according to the report level. For example, it adds a matchtype condition when opt.matchType is set. At reportLevel 0, which is the idea level, it adds nothing for this.idealist, this.des4list or this.des5list, even though those lists are prepared. That is why idea-level PV rows for unselected ideas come through. I will add a block for reportLevel == 0 that appends "A.src3 IN (idealist)", "des4 IN (des4list)" and "des5 IN (des5list)". Each condition is added only when its list is non-empty, so an empty filter still means no restriction. This follows the cost SQL's idea-level handling. des4 and des5 are left unqualified, as the cost SQL does it. I probably need to confirm that those columns resolve without ambiguity in this query's joins.

The sibling Gdt, Dsp, Feed and Net PV-rate builders and the Gdt cost builder need idea-level filtering as well, each with the lists its own table supports and keyed on its own level variable. A test should load two ideas and filter by idea list, and separately by des4 list. It should check that only the matching idea's PV, 7, comes back, and that it agrees with the cost report's sumcost.